The property setters in ProductsDtoNameImagePrice (ProductID, ProductName, UnitPrice, Image) each copy `this` into a local variable of the class's own type and then raise OnPropertyChanged through that local. The alias adds noise, makes the setters harder to read, and differs from how a hand-written DTO would look. The setters should read cleanly, while change notification behaves exactly as it does today.

Each setter currently declares a local `productsDtoNameImagePrice` set to `this`. It then compares the backing field with the incoming value: `==` for productID, ordinal `string.Equals` for productName and image, and `decimal.Equals` for unitPrice. If they are equal it returns early. Otherwise it assigns the field and calls OnPropertyChanged with the property name through the local. The local is only ever `this`, so it adds no behaviour. I will delete the declaration and call `this.OnPropertyChanged` directly. Dropping `this.` entirely would also work, but the surrounding code already qualifies every field access with `this.`, so I keep that form for consistency.

The equality checks, early returns, assignment order and the property-name strings passed to OnPropertyChanged all stay exactly as they are. The sibling DTOs (ProductsDto, ProductsNameOnly, ProductsFullApp) get the same cleanup so the folder stays uniform.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires with the right name. It should then set the same value again and assert that no event fires. For the string properties it should also check that a value differing only in case still counts as a change.